The methods that build the XML body of these message classes give their string builder names that don't match from class to class. Some call it `stringBuilder`, which only repeats the type. At least one calls it `XmlInnerText`, which differs from the method `XMLInnerText` only by letter case. That makes the code harder to read and easier to misread. I'd like every class to use one short name that says what the builder holds. The generated XML must not change in any way: same elements, same order, same escaping, same empty elements for null values.

When `Path` is the empty string, this method builds a full inner XML fragment in one `StringBuilder`. It appends a fixed sequence of elements: `DatumTijd`, `IsAttentie`, `IsVoorgeschiedenis`, `Tekst`, `SOEP`, `RegelNummer`, `Samenvatting`, `Memo`, `Inhoud`, `Specialisme`, the result of calling itself with "/Document", and finally `Ontvanger`. Text fields go through `SecurityElement.Escape`, or become a self-closing element when they are null. The two enum-typed fields write their `EnumNaam`, or a self-closing element when null. The date uses `XmlConvert.ToString` in local mode. The builder's `ToString` ends up in `result`.

Nothing in that logic is wrong. The problem is only the name of the local. `stringBuilder` tells a reader the type, which the declaration already shows, and says nothing about the role. Elsewhere in the same namespace, the equivalent local is called `XmlInnerText`. That sits right next to calls to `this.XMLInnerText(...)`, so a reader has to look twice to tell the buffer from the method. Naming the buffer `xml` in every one of these methods makes them read the same way and removes that near-collision.

The repeated "if not null, escape and wrap, else self-closing tag" blocks invite pulling the pattern into a helper. I'm deliberately not doing that here. A helper would change the structure of every method. It could also quietly alter output, because some fields are escaped while others, such as the enum names and the AGB code in another class, are written as is. A pure rename keeps the risk at zero and the review trivial. I also leave `result`, the `Operators.CompareString` checks and the existing comments untouched.

The main thing to get right is that every reference moves together: the declaration, every `Append`, the append of the recursive "/Document" call, and the final `ToString`. A missed one would not compile, so the compiler catches partial renames. I still need to check that no other local or parameter named `xml` exists in an enclosing or sibling scope of these methods. C# rejects that kind of reuse in overlapping scopes, and it would also make the code confusing. The element order, the escaping choices and the null handling must stay exactly as they are.

The same method exists in many classes. The ones I know of build `Identificatie`/`ZenderIP`/`OntvangerEntiteit`/`PatientId`, the two `CommunicatieStatus` variants ending in "/Lijst" and "/PatientAdministratief", and the `AGBPraktijk` class that used `XmlInnerText`. They should all be renamed at once so the convention is uniform. Renaming only some of them would leave the codebase more inconsistent than before. I'll search the project for remaining `stringBuilder` and `XmlInnerText` locals inside these serialization methods to confirm none are left.

Since behaviour should be identical, a test should pin the exact string returned by `XMLInnerText("")` for two cases. The first is an object with every field populated, including text that needs escaping. The second has every nullable field null, so the self-closing elements appear. The expected strings should be fixed literals, not regenerated from the code under test, so that any accidental change in order, escaping or empty-element form shows up. The date fields are written in local mode, so the test should either use values whose serialized form it controls or compare those elements separately.